The string/struct conversion helpers in GChar (RectToString, StringToRect, Vector2ToString, StringToVector2) each build their result in a throwaway local variable and then return it on a separate line. This adds noise to otherwise one-expression methods and makes the class harder to scan. Tidy these helpers so each returns its value directly, without changing any output or parsing behavior.

Today each of the four helpers computes one expression, stores it in a local (str, r or v), and returns that local on the next line. RectToString truncates x, y, width and height to int and joins them with single spaces. Vector2ToString does the same for x and y. StringToRect and StringToVector2 split on a space and float.Parse the parts into a new Rect or Vector2. The locals add nothing, because nothing inspects or reuses them. I'll return the expressions directly and leave the computation untouched.

This is purely cosmetic, so the truncating int casts, the space separator and the Split/float.Parse calls must stay exactly as they are. I won't add input validation, culture-invariant parsing or a switch to Split with options, even though the code might invite it. That would change behavior, and callers may depend on the current behavior. Existing callers need no changes. A round-trip test is worth having: a Rect such as (3.7, 1, 2, 4) should serialize to "3 1 2 4" and parse back to the truncated values, and the Vector2 pair should behave the same way.